Two local variable names in the WebApiSync client read badly and confuse anyone maintaining the code. The parsed schema version sits in a local called `_version`. Its underscore prefix makes it look like a class field, and it sits right next to the `version` setting object. The topmost owner form for the password-changed message box is called `toptopmostForm`, which looks like a typo. Both should be renamed to clear names. Behaviour must not change.

In the upgrade routine, `_auswahlService.GetAuswahlByName("WebApiSync", "Version", "0")` returns the stored setting as `version`. The method then parses `version.Wert` into a local named `_version`, and that local drives the `< 2` and `< 3` upgrade checks. The underscore prefix is the convention used for fields such as `_auswahlService` and `_connectionString`. So `_version` reads like a member, and its name is nearly the same as `version`, which makes it easy to mix the two up. I'll rename it to `versionNumber`. That says it is the parsed integer and not the setting object. The empty catch that leaves the value at 0 stays as it is, so a setting that won't parse still runs every upgrade step.

In the login error path, when `result` equals "Ungültige Anmeldedaten.", the code builds a `Form { TopMost = true }` as the owner for `MessageBox.Show` and disposes it once OK is returned. The name `toptopmostForm` has a doubled prefix that is clearly a slip, so it becomes `topmostForm`. Both variables are method locals, so every reference sits inside the same block and nothing outside needs to change. This is a pure rename. A build will confirm I haven't missed a reference.